The configuration loader keeps two names for the same path: a field holding the XML config file spec and a local copy assigned in a chained statement. That makes it unclear which one is authoritative. The method should use the field alone, with existence checking, error messages and loading behaving exactly as they do now.

Right now the method builds the path once and assigns it to both the field cfgFileSpec and a local fileSpec in a chained assignment. After that, only the local is used: File.Exists, the "Cannot find the specified XML configuration file" message, and xd.Load all read fileSpec. Both variables hold the same string, so the duplicate gains nothing. It only leaves a reader wondering whether they can ever differ. I'll drop the local and have those three places read cfgFileSpec directly. I'm not switching everything to the local, because the field has to be set anyway so other code can see the resolved path.

Behaviour stays the same. The XmlException message still reports cfgFileName, not the full spec, and other exceptions still go to the caller. A test should check that cfgFileSpec equals path plus name after endPathWithBackslash. It should also cover the missing-file message text and the false return value.